The game-state summary line in the Host helper reports balance, level, experience, spins, jackpot and world. It does not say whether a megaline bonus game is currently on screen. Logs and snapshots therefore can't show when a bonus game is running. The summary should name each bonus game that is currently visible.

The summary string is built from PlayerPrefs values and the txt_experience TextMesh, and it ends with ", world" plus the world number. Nothing in it reflects transient on-screen state. A bonus game triggered by a megaline is a scene object, not a PlayerPrefs key. So two snapshots taken before and during a bonus look identical apart from prefs changes. The SLOTS component on the camera holds MEGALINE_EVENTS, which are probably the event objects a megaline can spawn. I can check which of them are present by looking up each event's name with GameObject.Find.

I'll append ", bonus game <name>" for each one found. Some array slots may be null, so I'll filter those out first. Several megalines may share the same event, so I'll dedupe the names with Distinct so each bonus game appears only once. GameObject.Find returns only active objects, which fits the meaning of "on screen." When no event is visible, the string stays exactly as it is today. A test should cover both cases: a visible event yields one suffix per unique name, and no visible event leaves the output unchanged.